The Jailbird melee code has local variable names that hide what the values are. The sweep's knockback direction is called `shoveShove`. The count of earlier landed hits on an enemy is `theyHaveHeldNo`, and the flag for being past the hit limit is `thisOne`. A player hit by a swing or dash is called `grabbed` or `grab`, though nobody grabs anything. Anyone reading or changing the weakened-swing and knockback logic has to work out each name before they can follow the code. The locals should get names that state their meaning, and behaviour should not change at all.

The M1 sweep builds a horizontal push from `Flat(cam.forward)` and keeps it in `shoveShove`. It then walks the raycast hits. For an enemy it reads `M1HitsOn` into `theyHaveHeldNo`. It sets `thisOne` when that count is at least `M1HitsBeforeWeak`, and passes `thisOne || weakened` to `M1Force`. When `other.Hit` lands, it marks the hit as weak or resisted, bumps the count, and knocks the enemy back by `shoveShove * EnemyDanger.M1Knockback(enemy, theyHaveHeldNo)`. For a player it uses `grabbed`: the first living player is hit with `shoveShove * M1Knock`. The dash hit finder does the same thing with a local called `grab`. The logic is fine, but the names don't say what they hold. "thisOne" reads like a marker for the current target, when it really means "past the limit".

I'll rename only the locals, each to a name that states its meaning. `shoveShove` becomes `shove`. `theyHaveHeldNo` becomes `earlierHits`, which matches the comment saying the count grows only on landed hits and sets the knockback. `thisOne` becomes `pastLimit`, because it is exactly the `earlierHits >= M1HitsBeforeWeak` test. `grabbed` and `grab` both become `playerHit`, since they are the `PlayerControllerB` on the hit transform. The sweep and the dash finder are separate methods, so using the same name in both won't clash. Other cleanups are going in alongside this one, such as `seenHim` becoming `learned` and `away` becoming `toShip`, so this follows the same pattern.

I won't touch the fields, methods or constants: `M1HitsOn`, `M1Force`, `M1HitsBeforeWeak`, `M1Knock` and `HitPlayer` keep their names. That keeps the change local, and no other file or reflection lookup can be affected. I'll leave the comments alone too. They describe the behaviour, not the old names, so they still read correctly.

The risk is getting a substitution wrong. `earlierHits` has to keep its pre-increment value both for the knockback and for the stored count, which is `earlierHits + 1`. The weak check must stay `>=`, not `>`. The force call and the `onWeak` branch must both still use `pastLimit || weakened`. In the player branch, the `struckPlayer` guard and the `isPlayerDead` skip must still read the same object, and in the dash finder, `player` must still be set from `playerHit`. Because `shove` is now a shorter name, I'll also check that no other local or field called `shove` exists in scope in that method, since that would either shadow it or fail to compile.

Compiling is the main check. For behaviour, existing tests or a manual run should show three things. The first `M1HitsBeforeWeak` landed swings on one enemy are full strength, and later ones are weakened. The knockback scales with the count before the increment. Only the first living player in a sweep or dash takes damage and is pushed along the flattened camera forward.